Tests for the label registration screen cannot type into the detail grid (mrsLBCNT) the way a user would. The existing key helper only raises the form's OnKeyDown, so Tab, Enter and arrow movement inside the grid and its in-cell editor never happen. We need tests to drive detail rows by real keystrokes and characters, so that new registration and change registration of rows entered that way get checked.

Today the screen harness has キー, which calls Control.OnKeyDown on the form through reflection. That is fine for function keys caught at the form, but the grid never sees the keystroke. Its own Tab/Enter cell movement, the editing control that appears when a cell starts editing, and character input into that editor are all skipped. To exercise the detail rows honestly I have to push keys along the path Windows uses: build a WM_KEYDOWN (&H100) message for the focused control, give PreProcessMessage the first chance (that is where dialog and navigation keys like Tab and Enter get consumed), and only if it declines, pass it to WndProc. For printable text I follow up with WM_CHAR (&H102) so the editor actually inserts the character.

The target has to be recomputed for each key. When the active control is a DataGridView in edit mode, the input goes to its EditingControl, because the first character typed can start editing and switch the target in the middle of a string. The helper takes a mix of Keys values and strings, and maps each character to a key code through its upper-case code. That works for letters and digits, which is all this test needs. A Keys argument sends no WM_CHAR. The test should enter three rows, some with Tab and some with Enter, check MaxMRows, register with F12, and compare the LBCNT columns. It should then reload code 18, overwrite one LDATA, add a fourth row, and verify the change registration.